Some code in the camera class has needless temporary locals. One property getter copies the output contact array into a local only to return it. The washer routine copies the IO controller manager into a local just to switch the output off. The helper that compares two sequences boxes each element into an object first. These add noise without changing behaviour. I want them written directly, so the code is easier to read, and everything should behave exactly as before.

Right now the OutputContactProgramList getter assigns this.outputContactProgramList to a local named list and returns it. In the washer sequence, the output is turned on with this.IOControllerManager.TriggerOutputAsync(true). After the delay, the code copies IOControllerManager into ioControllerManager and then calls TriggerOutputAsync(false) on that copy. Neither local does anything. The property is read again right after the await either way, and the getter returns the same array reference. The sequence-compare helper in the other file boxes i into object i1 before calling Object.Equals. Passing i directly gives the same boxing through the object parameter.

So I inline all three. Writing this.IOControllerManager for the off call also makes it match the on call. I'll leave the behaviour of the IOControllerManager getter alone, and I won't change the array exposure. Existing tests should pass unchanged. At most, a test could check that the washer toggles the output true and then false, and that the sequence compare still spots a mismatch.